The COM port picker forgets my choice. Whenever I click the port drop-down or switch to Serial mode, the list is rebuilt and the first port is selected again, so anyone using a port that isn't first in the sorted list (COM10 sorts before COM2) has to reselect it each time. The chosen port should stay selected as long as it is still present, falling back to the first port only when it has gone. The window also has no File menu. It should have one with New, Open, Save and Exit, like other desktop tools.

GetComPorts fetches the names from SerialPort.GetPortNames, clears comboBox1, turns Sorted on and adds each port. If any ports are listed, it sets SelectedIndex to 0. It does read comboBox1.SelectedText into a local called Annotate, but only after Items.Clear, and the value is never used afterwards. So every refresh discards the user's choice. The comment above the method even documents this as behaviour ("an earlier choice is not kept"), and I'll rewrite it to match the new rule.

There are two separate faults here. The first is timing: the previous choice has to be captured before Items.Clear, because clearing the items resets what the box shows. The second is the property. SelectedText is the highlighted part of the edit portion, not the chosen item, so it is usually empty. Text is the property that holds the displayed port name. I'll read comboBox1.Text into Annotate at the top of the method, before the clear.

After the ports are re-added, I'll look the old name up with Items.IndexOf and select that index. IndexOf returns -1 when the name is missing, for example when the device was unplugged or the text was empty on first load. Clamping with Math.Max(0, …) turns that into the first entry, which is the existing fallback. This is simpler than tracking the choice in a field or hooking SelectedIndexChanged to remember it. The combo box already holds the state, and a field could drift from what the user actually sees. The lookup runs after the sorted insert, so string ordering does not affect the index. The existing guard on Items.Count > 0 stays: with no ports, nothing is selected and SelectedItem stays null, as the comment says. I'll leave the odd comboBox1.Sorted.GetHashCode() call alone, since its purpose is unclear and it has no effect. Setting SelectedIndex still raises the usual change events, as it did when the index was always 0, so that behaviour should not change.

The File menu is designer work. I need to declare fileToolStripMenuItem with New, Open, Save and Exit under it and instantiate them alongside the other menu items. They should use mnemonics (&File, &New, &Open, &Save, E&xit) and be inserted first in menuStrip1's items, ahead of Tools and Help. Each sub-item wires a Click handler: newToolStripMenuItem_Click, openToolStripMenuItem_Click, saveToolStripMenuItem_Click and exitToolStripMenuItem_Click. Those handlers must exist in the form's code or the form won't compile. Exit should close the form. What New, Open and Save do with the current fields still needs deciding against the form's existing state.

The new test suite drives FormMain through reflection on its private fields by designer name. So these field names are effectively an interface and must stay exactly as declared. The suite clicks ToolStripItems with PerformClick, and it clicks combo boxes by invoking OnClick.

The tests should pin down the following. With two or more ports present, selecting a port other than the first and then clicking the combo box, or re-entering Serial mode, leaves that port selected. If the chosen port disappears, the first remaining port is selected. With no ports, SelectedItem is null. On the menu side, the File menu should expose the four items, and clicking Exit should close the form.